Clicking a group header in the explorer bar sometimes collapses or expands the group wrongly, especially when the control is not at the screen origin. A click on the expansion indicator can be toggled twice, so the click does nothing. Clicks should toggle a group exactly once. Also, the group's Key should take part properly in the base class's Key handling rather than hiding it.

When a group is toggled, the code checks whether the click landed on the GroupExpansionIndicatorUIElement, because that indicator has already toggled the group and toggling again would undo it. The hit test passes Control.MousePosition straight to this.UIElement.ElementFromPoint. MousePosition is in screen coordinates, but ElementFromPoint probably expects client coordinates of the control. The lookup therefore finds the wrong element or none at all, and the double-toggle guard fails unless the control happens to sit at the screen origin. I convert the point with this.ExplorerBar.PointToClient first. Doing the conversion at the call site keeps the rest of the guard as it is. A test should click the indicator with the explorer bar placed away from the screen origin and confirm the group ends up toggled once.

Separately, Key on the group is currently a plain public property. Another class in the same namespace changes its Key from `new` to `override`, so the base Key is presumably being made virtual. I mark this Key as `override` too, so that code reaching a group through the base type gets the group's Key and not a hidden base member. I still need to check that the base declaration really is virtual or abstract and has a matching signature and accessors. I also need to check that no caller relied on the hiding behaviour.